Some download-state checks compare enum values against the bare literal 0. One asks whether an item's kind is zero, another whether a content-download status is zero. Readers have to know which member zero maps to. These checks should name the enum member, so the logic reads clearly and does not depend on underlying numeric values.

In this file, dliItem.Kind is compared to 0 in two places. One is the early return after the item is marked Paused. The other picks the task lookup path via TryGetTask. downloadContentStatus is also compared to 0 to decide that an item is Downloading. The code works, but it hides intent: 0 here means DliItem.ItemKind.Video and OperationStatusType.None. If the enum members are ever reordered or given explicit values, these checks would quietly test the wrong thing.

I'm replacing each literal with the named member rather than casting the enum to int, because the member name is what the reader needs. This is the same cleanup as the neighbouring forms, where redundant casts like (string)GetConfirmText() and (object) boxing get dropped. I'll confirm that Video and None really are the zero-valued members so behaviour stays identical. A test should check that Video items skip the path after pause, and that a None status maps to Downloading.